Device-type codes such as 0x37 (the interface convertor) and 0x31 (the MUC) are written as bare hex literals throughout the SollaNor forms and parsers. This makes the checks hard to read and easy to get wrong. Every use should read as a named device type, with behaviour unchanged.

In this file, the loop over MoveToMainList skips items whose Type equals 0x37, and it sends a device command only for the others. The command built from IdBox and tbEdition stamps Defin.Type with 0x31. Elsewhere the same codes recur as raw numbers: 0x36 for the radio modem link, 3, 4, 6, 7 and 22 for meter kinds, and numeric title and unit ids. A reader has to know the M-Bus device table to follow any branch. Because the meaning of 0x37 or 0x31 is never stated, one mistyped literal would silently change which devices get moved or how a command is addressed.

I'll use the shared named device-type constants that the other forms switch to, Dev_Convertor and Dev_MUC here. They must keep the same values, 0x37 and 0x31, so nothing behaves differently. I'd rather keep one central set of names than add a local comment or a per-file constant, because the same codes appear across several files. Since Type is assigned and compared as a byte, the constants probably need to be byte-compatible compile-time constants. That lets them also work as case labels elsewhere. A test should confirm that convertor items are still skipped and that the emitted command bytes, including the CRC, are identical.